The order statistics query fails with a divide-by-zero error whenever every order in the selected range is canceled, or there are no orders at all. The report should still return its other figures, with the average basket value left empty.

The AvgBasket column divides the net non-canceled revenue, OrderValue.Rev minus OrderValue.RevCanceled, by OrdersCount.OrdersCount minus CanceledOrdersCount.OrdersCount. When those two counts are equal, SQL Server raises a divide-by-zero error. That aborts the whole statement, so one degenerate period takes down every other column in the row, including MaxOrderValue, MinOrderValue and the gross figures. If either count is NULL the result is already NULL, so only the zero case breaks.

I wrap the denominator in NULLIF(..., 0) so that a zero count yields NULL and the division returns NULL as well. A NULL average basket is the honest result when no non-canceled orders exist. I rule out a CASE expression returning 0, because that would report a misleading average. I also avoid changing session settings such as ARITHABORT, which would affect more than this query. The calling code that reads AvgBasket probably needs a look to confirm it accepts a NULL value. A test should cover a range where all orders are canceled and check that the query succeeds with AvgBasket set to NULL.